GUI tests that open device pages only get a correct screen scale if each test sets it by hand. The main form's Load normally sets it, but the tests can't run that Load. Tests that forget get pages sized with a zero scale. Every board the test helper builds should start with the scale the app would have at start-up.

Right now BoardWith closes the other open forms, adds one device of the part and selects it. It never touches GlobalVariables.Xscale or Yscale. The main form's Load computes these from the form size over 712 by 556, but the tests can't run that Load, because it calls into user32. So any test that opens a register table or another scaled page has to set the scale itself. The Malibu R1 test does this inside a Try/Finally that resets both to 0. The Tahoe helper sets them in its own builder. The register-map test skips BoardWith entirely, so it runs without a scale.

I'll set both scales in BoardWith from frm.Size, using the same divisors Load uses, before any page opens. That beats copying the lines into each test, and it's simpler than trying to run Load itself. Then I can drop the per-test setup and the Finally reset. Nothing resets the scale any more, so it stays set for later tests, which matches a real session. The register-map test should move to BoardWith plus tsbRegisterTable_Click, and assert that it gets the family dictionary and that the dictionary is not empty.